On the Principal page of the project data view, the expandable box for the house number addition next to the street is not as wide as the table docked above it, so part of the field is cut off. It should be fully visible, because users need to read and enter that value.

The existing UI test already opens "Project A data (plugin 1)" through the tree view. It then checks that the ModuleAspectUserControl fills the active MDI child's client height when measured with InView. The layout problem on the Principal page is probably similar. An expandable box gets a width that does not match the table docked to its top, so txtVisitorNrAddition, which sits beside the street, ends up partly outside the visible area of its container. The width fix itself belongs in the layout code, which I still need to look at. My guess is that the expandable box's sizing should follow its top-docked table rather than a fixed or preferred width.

For the regression test I reuse the same helpers. I find the "Principal" node, navigate to ProjectData with that node's Name, and locate the control named txtVisitorNrAddition. I then assert that its ClientSize equals the size of its visible region, measured with InView against addition.Parent.Parent.Parent. Three levels up is probably the expandable box that clips the field. Comparing the full Size checks both width and height, so a control that is clipped on the right or the bottom would fail the test.